When a host loads this library from a shadow copy, grabber discovery looks in the shadow-copy folder and misses grabber assemblies that sit beside the library's real install location. Discovery should scan the directory the library actually lives in, so all available grabbers are found under shadow copying too.

Today the lookup that builds s_COMClasses passes Path.GetDirectoryName of typeof(GrabbersAvailable).Assembly.Location to TypesIn, and then keeps every non-abstract class that implements IIOGrabber and carries a GuidAttribute, keyed by its GUID. Under shadow copying, Location points at the cache copy of this one assembly. The grabber assemblies next to it in the original folder are probably not copied into that cache, so TypesIn comes back empty or partial. Assembly.CodeBase holds the original load location as a URI, so I turn it into a file path with new Uri(...).LocalPath and take the directory of that. I add a short comment explaining why CodeBase is used, so nobody later switches it back to Location.

There are edge cases. CodeBase is a file URI, and using LocalPath rather than stripping the scheme by hand handles escaped characters, such as spaces in the path, more reliably, though a '#' in the path is read as the start of a fragment and cuts the path short. UNC paths come out through LocalPath as well. Without shadow copying, both properties name the same folder, so behaviour there is the same. I should check whether other places in the project also use Assembly.Location to find sibling files. A test should load the library through a shadow-copying host and assert that grabbers placed beside the original assembly appear in the discovered set.